The design models no longer build against the current JSON helper and HTML writer. PageModel, like MasterModel, ReportAttr, DataListModel, BannerAttr, LinkAttr and the other models, passes the options wrapper to the JsonHelper2 calls under the argument name `op`, and those named calls no longer compile. PageModel also overrides the old page-body write hook and calls a writer method by its old name. The models need to compile again and keep the same JSON keys, so saved designs still load, and pages still render through the writer's current dispatch.

PageModel.SaveBindingsJson calls the base, then writes Content, Header, Footer, Layout3, Heading, Subtitle, Link, Mode, Total, Limit and Items6 through JsonHelper2, each under a ResourceKeys entry. The matching LoadBindingsJson in the other partial reads the same keys. Every one of these calls names its first argument `op: options`. WriteBody2 hands the model to HtmlPageWriter.WritePageModel. The helper's first parameter probably no longer goes by `op`, so each named call now fails. The base class and the writer have also moved to a visitor-style hook, so WriteBody2 no longer overrides anything and WritePageModel is not the current entry point.

One fix is to rename every argument label to whatever the helper now calls it. I would rather pass `options` by position, since it is already first in every call. That stops the call sites from depending on a parameter name that has just changed, and it keeps the save and load sides looking alike. For rendering, I would override the new visitor method on BaseDesignModel and forward to the writer's current method for page models, instead of keeping a shim under the old name. An unused override would only hide the fact that the old hook is gone.

The keys and the order of the calls stay exactly as they are. That matters because every LoadBindingsJson depends on SaveBindingsJson using the same key, and a slip there would silently drop data from saved designs. I am leaving the odd spacing and trailing whitespace on the Mode line alone. I still need to check that the new writer method produces the same markup that WritePageModel did for a page.

The same argument cleanup has to reach both partials of PageModel and also MasterModel, ReportAttr, DataListModel, BannerAttr, LinkAttr and the other models that call JsonHelper2. Any other subclass that still overrides WriteBody2 needs the new hook too. A test should save a PageModel with every field set, load it back and compare the fields, including the Items6 list and the two label attributes. A second test should render a page through HtmlPageWriter and confirm that it reaches the page-model output.